The product group stock summary ignores the report's dates. It counts every inward and outward entry of the year, including purchases dated after the working date. So a group bought after the day the user is working on shows inward and closing stock that the group's daily summary for the same dates does not show. The summary should cover only the chosen start-to-end range for inward, outward and amounts, and give closing stock as of the end date, including opening stock, so the two reports agree.

Right now GetGroupStockSummary takes no dates. It calls GetSummarisedProductStock with no arguments and GetRows(null, null), so every row of the year goes into the totals. Inward, outward and VoucherAmount are summed over all rows. The closing stock is inward minus outward of all rows, and the stock summary values it the same way. When a bill is dated after the working date, such as a purchase three days ahead, that stock leaks into a report the user expects to end at the working date. The form also recomputes closing stock in its cell formatter as InwardStock minus OutwardStock, which would mask any correct ClosingStock on the entity.

I'll give the method startDate and endDate and pass them through to GetSummarisedProductStock(null, startDate, endDate), so the valuation matches. I'll call GetRows(null, endDate) rather than (startDate, endDate), because closing stock has to include everything before the start. Closing stays the sum of inward minus outward over all those rows. Only inward, outward and VoucherAmount filter on Dated >= startDate. Filtering GetRows at the start date would drop the opening stock and make closing plain inward minus outward again, which is the daily summary's disagreement in another form. The form must pass the dates the financial year filter gives, probably year start up to the working date. Its formatter must show item.ClosingStock and value it as ClosingStock times the rate, not inward minus outward. Other callers of GetGroupStockSummary need a look.

A test should add a group with opening stock 5 and a purchase of 10 dated after the working date, open the report, and check that inward and closing stock are both 5. That pins down both the end-date cut-off and the opening stock counting inside the range.